When the app runs in a language other than English, a fever temperature entered for a shift is never saved against the Fever symptom. The temperature should be attached whenever the Fever symptom is selected, whatever the display language, so care reports stay accurate.

Right now, when I walk coronaSymptomsList, I only attach the value from entry_feverUnit when c.symptoms equals the hard-coded string "Fever". The symptom text stored in each list entry probably comes from the localized label that the user picked. In any non-English culture that label won't be "Fever", so the match fails and the temperature is dropped without any error. A blank entry already leaves the temperature unchanged, and that stays as it is. The fix is to compare against AppResources.lbl_Fever, the same resource the UI probably uses, instead of the literal.

I could key the symptoms on a stable identifier instead of display text. That is cleaner, but it reaches into the model and every place that builds the list, so for now I'll match against the resource. The sibling page does the same "Fever" comparison before submitting, and it needs the identical change. A test should set a non-English culture, select Fever, enter a temperature, and check that the temperature lands on that entry.